The value dialog that lists data space columns does not build against the current data engine. Its column filtering uses flag and data-type names on ColumnBase that the engine no longer exposes, and the bare name DataSpace does not reliably resolve to the engine's data space class. The dialog should compile again and keep offering the same kinds of columns: no aggregate columns, and only plain value columns in editable-only mode.

Today the column loop in DataSpaceValueDialog skips any column with a System bit set. When editableOnly is on, it keeps only Date, Text and Number columns without the ReadOnly bit. All of these names come from ColumnBase.ColumnTypeFlags and older ColumnType members. The engine's ColumnBase.ColumnType now uses isAgregate for the exclusion flag and type_Double, type_String and type_Decimal for data types. The sibling dialogs and DataSpaceOperation are being moved to the same names, so I map to those rather than inventing a local shim. I map System to isAgregate, and ReadOnly also to isAgregate, since I don't see a separate read-only flag to use. Date, Text and Number become type_Double, type_String and type_Decimal. As a result, the inner editable test repeats the outer one. I'll leave the comments that still name System and ReadOnly for a follow-up look.

For the name clash, I add a DataSpace alias inside the namespace block. Lookup checks that alias before members of enclosing namespaces such as Dashboard.Data. A file-level using would only apply after those namespaces, so it would not fix the clash. A test should check two things. First, aggregate columns never appear in cbColumn. Second, with editableOnly, only non-aggregate double, string and decimal columns are offered.